The Container's observable fields have opaque names like fi, fa, fg and fd, so code that reads or pushes values into them says nothing about what they hold. Give them meaningful names, such as the fill/background, name, margin and height, so the UI-building code can be read and maintained.

When the builder meets an Ellipse or Rectangle node, it parses the "Fill" property with parseColor via OptionModule.Bind and pushes the result into extractor.fi before wrapping the container in the Content case. The comment there says only ellipses and rectangles read this value. So fi is the container's fill or background colour subject, and I'm renaming that field to background on the Container. The other fields get the same treatment: fa becomes name, fg becomes margin and fd becomes height. Every use site has to follow, including the name lookup over Content cases and CombinedHeightObservable.

The behaviour stays the same. The same optional colour goes to the same subject, at the same point after the container is built, so other node types still keep the container's initial fill. I don't want aliases, because two names for one subject would bring the confusion back. A compile of the whole project is the main check. A test should still pin down that a parsed Rectangle or Ellipse exposes its Fill colour through background, and that a missing Fill yields None.